The command script used by tests can tap objects and simulate touches, but it cannot pan. The credits-scrolling test therefore has to grab the PanGesture component itself and then run a separate wait. Tests should be able to drag a named object by a given x/y offset from the same script, alongside tap and wait.

Commands dispatches on a verb and an argument string. "tap" finds an object by name and calls Tap on every TapGesture it has, and "touch" fakes Input.touches. There is no equivalent for panning. So SettingsTests calls Scenes.Named, then GetComponent<PanGesture>().Pan(...), and only then Run("wait 1"). That breaks up the script style the other steps use.

I'll add a "pan" verb whose last two words are the x and y delta. Everything before those two words is the object name, because names such as "CREDITS SCREEN/Names" contain spaces and so I can't just split on the first space. The numbers are parsed with CultureInfo.InvariantCulture so a decimal point still works under locales that use a comma, and negative values like -50 must be accepted. As with "tap", a missing object is ignored, and every PanGesture on the object receives the delta. The file probably needs using directives for System.Linq and System.Globalization, which still needs a look. The credits test then becomes "pan ... 0 4", "pan ... 0 20" and "pan ... 0 -50", each followed by "wait 1". The asserted y positions of 1, 6 and -3 should stay unchanged.